Running `eyetracker:calibrate` when the eye tracking engine is not running hangs the configuration launcher forever. After the connection attempt times out, the command should report that it is not connected and return, so scripts and users are never left waiting on a stuck process.

Right now the launcher calls `host.Start()` and then `host.WaitUntilConnected(TimeSpan.FromSeconds(5))` but ignores what that call returns. It goes straight into a loop that sleeps 20 ms at a time until `host.UserProfiles.IsValid` becomes true, and that loop has no timeout. If the engine never connects, the profiles never become valid, and the process spins forever. I could add a timeout to the loop instead, but the clearer signal is the wait result I already have. If the wait reports no connection, I print "Not connected" and return the argument early. That also makes the old warning comment about the hang obsolete.

The test needs a way to simulate a missing engine. I plan to flip `EyeXHost.EngineRunning` to false, so the test double in the test-side framework probably needs that switch; I still need to check it. The test should run the command on a background task with a generous timeout, restore the flag whether or not the wait succeeds, assert that the command returned, and check that the output ends with the "Not connected" line followed by the echoed command.